When a contact that has an instant-messaging address is looked up and then saved again without any edits, the IM address should still appear exactly once afterwards. Re-saving unchanged data must not duplicate or drop the contact's IM entries, because users expect a plain save to leave their contact data as it was.

The contact tests already cover adding contacts, finding them by phone number and refusing an empty number. Nothing yet checks what happens on a round trip where a found contact is passed straight back to modifyContact. That path is where IM addresses are most likely to go wrong: if the modify step appends the IM list to what is already stored instead of replacing it, the address doubles, and if it drops it, the address vanishes. I still need to look at how modifyContact treats the IM list, but the first step is a test that pins down the behaviour.

The test builds a contact with one IMAddress ("finn@example.com"), one business phone "+49 89 7007-124" and an empty email list. It adds the contact, finds it by the normalised number "+49897007124" with Assert.Single, and saves it back unchanged. Then it searches again and asserts that exactly one contact comes back and that its IM list holds a single entry with the same address. Asserting Single on both searches also catches a save that duplicates the whole contact. The test deletes the contact through its id at the end so later tests start clean.